The evaluation step still uses the old deployment manifest accessors, and they no longer match the reworked, XML-based manifest type. For a PowerShell detection evaluation it has to read the detection rules that the PowerShell method carries. It must fail cleanly when those rules are missing. Dependency evaluation must still pick up the dependency's condition. The step's result tuple also needs to match the common step signature again.

At present the evaluation step calls GetMethod for DeploymentManifestMethodID.PowerShell and expects the rules to come straight back as the last out parameter. The reworked manifest probably returns the method's data as a lookup keyed by name instead, so I take it into a local and pull the "Rules" entry with TryGetValue. If GetMethod fails or the entry is absent, the step logs the existing "GetMethod failed" error and returns false. It no longer goes on with empty rules. The path output is still thrown away. GetDependencyInfo now takes its result by ref, so the local dependency has to start as null. When it returns false (the index is at or past the dependency count), _rules is simply not set from dependency.Condition, same as before.

The ExecuteAsync override named its tuple elements returnCode, reboot and success. Other steps use different names for the same three slots, and C# requires an override's tuple names to match the base. Like the sibling steps, I return an unnamed (uint, uint, bool). A test should cover a PowerShell method with no rules, which must give false, and a dependency index that is out of range.